The goods in the game have been renamed to plain names (Log, Plank, Stone, Axe, Saw, Bread, Fish, Sword and so on), and the block shapes have been renamed too. The code that builds each good's small 3D model still uses the old names, so it no longer builds and goods would lose their models. Bring every good's model in line with the new names so each good draws as the thing it now is. Drop the model for the spear good if that good no longer exists. The look of each model should not change.

The GoodShapes switch maps each Good to a list of GoodParts: boxes, cylinders, domes and a few shaped pieces built by helpers such as Edge, Spike, Tip, SackOf, Pail, Lumps, Bars and Animal. Every case is keyed on an old Good name such as Wood, WoodSplint, Rough, Hatchet, Handspike, Bellows, KnollFruit, SpottedBeast, CoalSeam or FalchionBlade. Edge builds on BlockShape.EdgeX and Spike on BlockShape.GablePrism. Elsewhere in the project the enums have been moved to plainer names. Rules now refers to Good.Plank, Good.FishingPole and Good.Hide, and to BuildingType.Storage and TradePost. The World resource code uses Resource.Tree and Resource.Grain. The old Good and BlockShape members this file uses are probably gone, so it won't compile until it follows the new names.

Where the comments and shapes agree, the mapping is easy. Wood, the bark-round cylinder, becomes Log. WoodSplint, the board, becomes Plank. Rough becomes Stone. Hatchet becomes Axe. Spade, drawn as a toothed steel bar, becomes Saw. Handspike, the double-spiked pick, becomes Pickaxe. Bellows, the rod with a line and a red bob, becomes FishingPole. The grain-coloured sack becomes Grain and the white sack becomes Flour. The water pail becomes Water and the loaf becomes Bread. The old IronOre was drawn as a blue-grey body with a fin and an eye, so that model becomes Fish. The name IronOre then goes to the rust-coloured lumps that used to be IronSeam, with CoalSeam going to Coal and GoldSeam to GoldOre. The bars become Iron and Gold, the blade becomes Sword and LongBow becomes Bow. I'll keep every part's position, size and colour exactly as it is. The point is a rename, not a redesign.

Some pairings rest only on the new good list, so I need to check each against the renamed Good enum. Hoe becomes Scythe and Mallet becomes Hammer. The beasts become Cattle, Horse and Goat, and the Animal calls must use the renamed Beast members. The hides become Meat and CookedMeat, GreenSpot becomes Hide, and ClayPinch becomes Honey. WoodLog becomes Mead, WoodKeg MaresMilk and Pouch FermentedMilk. WoodDish becomes Snare, Flower Sunflower, ClayJar Oil and SackBundle FirePot. A few comments, like "a hatchet" or "a hoe", now describe the old name rather than the new one. The drawing still reads well enough, so I'll leave those comments alone for now.

The spear case goes. The AI traded list no longer names Good.Spear, and the good has probably been dropped from the enum. Keeping the case would stop the build. It also removes the one use of Tip apart from the sword, which still needs it, so Tip stays.

For the block shapes, Edge switches to BlockShape.GableX and Spike to BlockShape.GableZ. Both are the renamed forms of the same prism pieces, so the saw teeth, the pick spikes, the scythe blade and the sword halves should look the same. I still need to confirm against the BlockShape enum and its mesh code that GableX slopes the same way EdgeX did. Spike keeps passing its orientation argument as before.

One edge case is any Good left without a case. The switch probably falls to a fallback shape, so a renamed good that gets missed would quietly show the wrong model instead of failing the build. A test should walk Goods.All and check that every good gets a non-empty list of parts. It should also pin a few key pairings: Fish draws with a Pyramid fin, IronOre draws as lumps and not as a fish, Saw has ten Spike parts using GableZ, and Sword uses GableX edges. That would catch a swapped rename, which is the most likely mistake here.